Timestamps in outgoing ECAPI acknowledgement and confirmation documents (AckCreationDateTime, CreationDateTime) are written in whatever date format the server's current culture uses. Receivers expect a standard, culture-independent XML UTC date-time, so these stamps must be uniform no matter where the service runs.

Right now the acknowledge builder sets AckCreationDateTime from Convert.ToString(DateTime.UtcNow). That goes through the current culture, so the text depends on server locale settings, day/month order and separators included. It also carries no UTC marker even though the value is UTC. The comment sitting next to it already admits the culture dependence. A consumer parsing an XML date-time field can reject it or misread it. The same pattern appears in many other message builders for CreationDateTime in ConfirmBOD, error and success replies, so I fix all of them together. Otherwise the documents stay inconsistent.

XmlConvert.ToString with XmlDateTimeSerializationMode.Utc is the natural choice here. It emits the xs:dateTime form with a trailing Z and ignores culture. ToString("o") or a hand-written format string would just reproduce that format with more room for mistakes. I'll drop the stale comments and check that every file in the set pulls in System.Xml. A test should build an acknowledgement under a non-invariant culture and assert that the field round-trips through XmlConvert.ToDateTime as UTC.